The chart-ex part always declares itself compressed and exposes a Write method. The package now needs parts to report whether they are written as raw binary through a stream-writing entry point. This part should plug into that path so charts are saved correctly.

Today this chart-ex part overrides IsCompressed to return true unconditionally and overrides Write(Stream), which builds a ChartExDocument whose holder comes from CreateDataHolder(chartModel) and serializes it through avf. The doc comment ties the flag to compression. The package-part contract apparently moves from a compression flag plus Write to a binary flag plus WriteTo. As a result, this override has to follow or it will not compile or will not be dispatched. I keep the body exactly as is. The null chartModel case stays covered, because CreateDataHolder returns null and an empty holder is written.

I rename rather than add a second override so there is one write path. I also update the summary so it describes routing through WriteTo instead of compression. The base class and the other part types probably need the same rename, and the package writer must call IsBinary and WriteTo, which still needs a look. A test should save a workbook with a chart-ex part, with and without a chart model, and check that the part bytes match what avf produces.